The download tests each collect progress notes their own way. Most go through the `Download` helper, which makes a fresh list of notes on every call and returns it. The hash-mismatch test cannot use the helper, because it needs the notes even after the call throws, so it repeats the sandbox call by hand. The tests should share one way of running a download and keep its notes readable whether or not the download throws, so the failure test reads like the others.

Right now `Download` creates a local `List<string>`, passes its `Add` as the note callback to `Sandbox.Call("Download", ...)`, and returns the list. When the call throws, the list is lost, because the helper never reaches its return. That is why `DownloadGivesUpAfterThreeHashMismatchesAndLeavesNoFile` builds its own list and calls `Sandbox.Call` directly inside `Assert.Throws<IOException>`. That way it can still check `notes.Count` equals 5 and that the file at `path` is gone afterwards.

The simplest fix is to move the list onto the test class as a readonly `notes` field. The helper then appends to it and still returns it. Every existing test that compares the helper's return value keeps working. The failure test can wrap a plain `Download(Package("localhost", new string('0', 64)))` in `Assert.Throws` and read `notes` afterwards. I considered a try/finally or an out parameter in the helper, but either is clumsier than a field. xUnit builds a new instance of the class for each test, as the constructor and `IDisposable` setup already assume, so a field does not leak notes between tests.

One edge case is that a test calling `Download` twice would now see both calls' notes piled up in one list. I should check whether any test in the file calls it more than once and compares the second result on its own. The failure test should still pin the exact exception message, the note count of 5, and the missing file, all unchanged from today.